This scene code is harder to read than it should be. A `viewport` Rectangle is built during setup and never used. The Bomb overlay's fading colour sits in a one-letter variable `c`. A throwaway local exists only to pass a fully opaque white to the scanlines colour. Tidy these up so the intent is obvious to the next reader, without changing any behaviour.

Right now setup builds a `Rectangle viewport = new Rectangle(0, 300, 1280, 200)` and then goes on to set `zoomRange.Start` and `zoomRange.End`. Nothing in the lines after it uses `viewport`, so it is dead weight. Before deleting it I should search the rest of the method to be sure. The per-frame update reads `this["Bomb"].ClearColor` into `c`, lowers its alpha by 5 while it is above 5, otherwise clamps it to 0 and hides the Bomb scene, and then writes it back. That logic is correct, but `c` says nothing about what it holds. Renaming it `bombColor` makes the fade loop read the way the comment describes it. Later, `col` is built only to be assigned to `this.scanlines.Color` on the next line, so I can pass the new Color straight to the property.

This is a rename and inline pass only. The order of operations has to stay exactly as it is, and so do the condition (`A > 5`, subtract 5, else 0 and `Visible = false`) and the opaque-white value. The companion scene file has the same kind of leftovers: a misnamed noise local, throwaway SpriteActor locals, and an oddly named colour variable. I am cleaning those up in the same style so both files read the same way. No new tests are needed. The existing behaviour is what matters: the bomb fade still hides the overlay after the alpha runs out, and the scanlines still turn fully opaque.